The chart annotation code has many casts that do nothing, such as `as ControlPoints` on values that already have that type, `(VisualObject)` and `(LineItem)` on elements of typed arrays, and primitive casts on fields that already have the right type. They clutter the code and hide the real types. They should be cleaned out with no change in behaviour, serialization output or drawing.

In this Fibonacci fan annotation, the copy path does `other as ControlPoints` and then dereferences the result straight away. Building the visual object list casts each element of `myFanLines` and `myControlLine` to `VisualObject`. Saving the defaults casts `ourShowControlLine`, `ourColor`, `ourPercentRates` and `ourWidth` to bool, Color, float[] and int before handing them to `writer.Serialize`. Each cast looks like it is there because the source type is wider, so a reader goes looking for a type mismatch that does not exist. The plan is to drop each cast that only restates the expression's static type, or that widens to a base type or interface, which C# does implicitly. The same sweep is needed in the sibling annotation files, the line and callout painters, and the chart control.

The main risk is overload resolution and boxing. I need to confirm that `Serialize` picks the same overload once the casts are gone, since a primitive cast to a field's own type is a no-op. With `as`, a null means a null source or a failed conversion, but when the static type already matches, removing it changes nothing. The `t != null` check in the line hit test still guards a null owner. Where a primitive cast is dropped, for example passing ints to `DrawLine` or setting `pen.Width`, the implicit int-to-float conversion gives the same value. Tests should show that the saved default settings are unchanged, copies keep both control points, and pen widths stay the same.